The DSAJS167 model file carries stale using directives: an import of a utility namespace and a redundant alias for the popup dialog type. Like other files in the app, it should import only what it uses, so warnings drop and references stay clear.

This file in the ZALTETOR.SPApp.MOBILE.Models.DSAJS167 namespace imports ZALTETOR.SPApp.MOBILE.BusinessCommon.Util. It also aliases CommonPopUpDialog to ZALTETOR.SPApp.MOBILE.Common.PopUp.CommonPopUpDialog, even though ZALTETOR.SPApp.MOBILE.Common.PopUp is already imported in full. The alias probably dates from when another namespace in scope, possibly BusinessCommon.Util, also exposed a CommonPopUpDialog and the name had to be pinned. With the Util import gone, the plain name should resolve through Common.PopUp, so the alias is dead weight. I'm dropping both together rather than keeping the alias "just in case", because a lone alias hides where the type really comes from.

The risk is ambiguity. I still need to check that no namespace that stays imported defines its own CommonPopUpDialog, for example ZALTETOR.SPApp.MOBILE.BusinessCommon, Common, or the DTA/DTU models. I also need to check that nothing else in the file relies on BusinessCommon.Util members or extension methods. Extension methods are easy to miss because their call sites never name the namespace. The same cleanup runs across sibling files, including the DSAJS167 file whose static QRRouteInformationAreaEntity import now points at Models.DSAJS167. The check that matters is a clean build with no new ambiguity or missing-symbol errors, and popup behavior on this screen should stay unchanged.